The bank statement (JPK_WB) export code is harder to read than it needs to be. The variable that holds the output directory has a name meaning "export file", next to a separate variable that really does hold the file name. Both the single-account and the multi-account paths also keep two per-line amount variables that are filled for every statement line and never read. I want this tidied so the names say what they hold and the dead state is gone. The generated XML, file names and save location must stay exactly as they are.

This routine first reads Properties.Settings.Default.OutputDir into plikexport and uses it as the save dialog's InitialDirectory. If the user confirms, it overwrites plikexport with Path.GetDirectoryName of the chosen file. From then on plikexport is only ever a directory. In both writers, the single-account one and the multi-account one that reuses the same naming, it is joined with "\\" and plik to build the StreamWriter path. plik holds the file name, first the "plik.xml" placeholder for the dialog and later the generated JPK_WB_... name. So two variables named after "file" sit next to each other and only one of them is a file. Anyone reading the path concatenation has to work out that the first part is a folder.

The fix for that is a rename to katalogexport, "export directory", in the declaration, the InitialDirectory assignment, the post-dialog reassignment and both StreamWriter constructions. I'm keeping plik as it is, because it really is the file name. I'm also keeping the Polish naming style of the surrounding code instead of switching to English, so the new name matches plik, tmpsaldoOperacji and the rest. Merging the directory and file name into one full-path variable earlier would also remove the confusion. But the comments stress that the directory is kept and the name is generated per statement, so a separate directory variable fits how the code is structured.

The second problem is in the Salda/Szczegóły section of each writer. tmpkwotaOperacjiWN and tmpkwotaOperacjiMA are declared at zero beside tmpsaldoOperacji. Inside the per-line loop they are set from OBROTY_WN and OBROTY_MA of fbrec after the SaldoOperacji element is written. Nothing ever reads them, and they don't feed any XML element. tmpsaldoOperacji is a different matter: it builds the running SaldoOperacji and has to stay. I'll delete both declarations and both assignments in each of the two copies, four places in all.

Edge cases. Dropping those assignments also drops two GetOrdinal/GetDecimal calls per line. If either column were missing or NULL, those calls would have thrown, so in theory removing them changes behaviour for bad data. OBROTY_WN is still read right above for tmpsaldoOperacji, and OBROTY_MA is probably read in the other sign branch as well, but I still need to confirm that in the loop body. If so, no failure mode goes away. The rename doesn't touch the drive-root case described in the comment, where GetDirectoryName keeps a trailing separator. That behaviour stays exactly as it is now.

Nothing outside this method should use these names, since all of them are locals. I'll still rebuild to catch any spot I missed, because a leftover plikexport would fail to compile rather than misbehave quietly. Nothing about the dialog cancel path changes. It still returns resultFileName before any connection is opened.

For testing, the key property is that the output doesn't change. Export the same statement once with the current build and once after the change, for a single account and for several accounts. The files should land in the directory picked in the dialog, with the same generated JPK_WB names apart from the timestamp part, and with identical contents, including every SaldoOperacji value and SaldoKoncowe (SUMA_WN minus SUMA_MA). A quick check that cancelling the dialog still returns an empty result and writes nothing covers the early-exit path.